A production voucher's printed page is wrong in two places. The made product's line shows its tax as a bare 0 where every other figure on the line has two decimals. The page also has no proper Net Amount, because a production keeps no invoice value of its own. The printed production should show tax as 0.00 and give the production's total as its Net Amount, like other vouchers do.

In BillLayout, the body query for a voucher whose body table is Production_Body swaps the TaxAmount column for a literal 0, because that table keeps no tax. So the tax cell prints as "0" where the rate and amount print as "60.00". The footer total reads NetAmount for KOT formats and InvoiceValue for everything else. Production probably has no InvoiceValue to read, so its Net Amount comes out empty or wrong. I'll change the literal to 0.00 so the tax cell matches the other figures. For the "PRODUCTION" format I'll make the total SUM(NetAmount), the sum of the body lines. I'm not adding a stored total, because that would touch the production save path and the schema. I should still check that the footer query can accept an aggregate expression there.

In StockTests, AnEditedProductionReplacesItsLinesAndPrints edits the raw material from 4 to 6 and prints. It will now read the printed area with Printing.PrintArea.Printed("PRODUCTION", VNo). It checks that the five cells after the "Amount" header are STK BUN, 1.00, 60.00, 0.00 and 60.00, and that "Net Amount: 60.00" appears on the page. Because the edit replaced the lines, the sum covers only the current line, which the test pins down.